During picking, with the setting that allows products not in the order turned on, I scan a bar code for a product that isn't on any line and choose "Adicionar". The quantities screen opens for the new line, but I can't save it. Even after choosing which picking it belongs to and entering a quantity, "Gravar" never lets me store the line. Manual lines for new products must be saveable into the chosen picking, otherwise the goods I physically picked never get recorded.

The quantities view model's OnNavigatedTo takes the "NewItens" parameter and adds each line to Items, but it raises no change notification for Items itself. My guess is that whatever decides whether "Gravar" is offered depends on Items as a whole, so the binding is never re-read once the new line arrives. The fix I'd rather make is to raise PropertyChanged for Items right after adding the new lines. That is less intrusive than rebuilding the collection or adding state to track the save button, and it matches how the substitution branch just below already updates Items in place. If NewItens is null, the null-conditional ForEach does nothing and the extra notification does no harm.

The regression test needs to follow the real flow. It starts a picking of order OF20250003 over the First and Second pickings. It sets Picking.NonExistentProduct to true only around the scan of an unknown bar code and the tap on "Adicionar", and resets it in a finally block so other tests aren't affected. Before a parent is chosen, "Gravar" must not be shown. Then the test selects the Second picking through SelectParentCommand and the QuantitiesAddParent screen, adds a quantity, and taps "Gravar". Afterwards it checks two things: we are back on the same Picking instance, and Second now holds a Manual detail with that bar code and PickingQtd of 1.

I'm also touching two neighbouring tests in the same file. OpenQuantities now starts from a scanned code instead of the order number. The sync test in the finish flow now also marks the chosen row as Ready, alongside setting its volumes. Presumably both follow behaviour that changes elsewhere, so I still need to look at what Start and the sync command expect now.